When the waveform view is built, its view model never gets hooked up to it. Mouse position, grid size and marker operations stay unwired, so waveform edits run from the menu or the mouse fail or do nothing. The view should connect itself whenever it is constructed, so edits work no matter which order the view and view model come up in.

The view's constructor sets the static Instance to the newest view and does nothing more with the view model. WaveformViewModel reaches the UI through delegate properties: GetMousePosition, GetGrdWaveformWidth, GetGrdWaveformHeight, RemoveMarker, SetMarkerText, SetMarkerPosition, ClearMarkerControls, MoveMarkerControl and GetMarkerInfo. If nothing assigns them when the view is built, for example when Dock's view locator creates the tool view, edits that need pixel positions or marker controls are probably left with null hooks. So at the end of the constructor, once Instance is set, I assign all of these from WaveformViewModel.Instance when it exists. A pattern match keeps a missing view model harmless. Doing this in the constructor means a rebuilt view takes over the hooks, which matches Instance pointing at the latest view.

The timeline control needs the same kind of fix in its data-context handler. GetAdjustedSync must also handle a null sync_point instead of reading .Value. A headless test should load a stereo WAV, run trims and deletes through the menu and mouse, and check the samples that come back.